The life counter script toggles its digit objects using negated comparisons such as "not less than 3". This makes it hard to see at a glance which life value shows which object. The same pattern appears in other counters. I want these conditions written in plain, direct form so the thresholds are obvious. The on-screen display must behave exactly as it does now.

Update in LifeConut2 is a cascade of independent ifs on Player.life. A value of zero or more turns obj11 on. Each higher threshold, from 1 up to 10, turns off the object the previous step enabled and turns on the next one, ending with obj at 10 or more. Every condition is written as a negation, for example !(Player.life < 2). That is correct, but the reader has to flip each comparison mentally to find the boundary. The fix is to state each one directly as Player.life >= n with the same n. The sibling scripts LifeConut and dasyutu get the same treatment in the opposite direction, turning !(x > n) into x <= n, and goal's tag check becomes !=. I keep the threshold values, the order of the checks and the SetActive calls exactly as they are.

The cascade could be collapsed into an array of objects indexed by life. I am not doing that here, because it would change structure and risk altering which objects stay active. This pass is only about readability. For integer or ordinary float values the rewrite is exact. The one case where the forms differ is NaN, where !(x < 0) is true but x >= 0 is false. That only matters if Player.life is a float and can ever be NaN, which is probably not the case, but its type is worth checking. A test should step Player.life through every boundary from below 0 to above 10. At each value it should confirm that the same single object is active as before, paying particular attention to values exactly on a threshold.